The help text property in the Statisch tank view, the one that explains managing several entries by Füllhöhe and temperature, no longer reliably resolves its localized resource strings. The short name `Language` binds to the wrong thing once other names nearby change. The view must build and show the correct localized message again.

The getter returns one of two resource strings depending on `CanEditTheFüllhöhe`. It reaches them through the partial name `Language.Properties.Resources`. The code sits inside `VelvaTra.Tank.Ui.Views.Statisch`, so the compiler looks for `Language` in the enclosing namespaces from the innermost outward. It also checks members and imported names before it gets to `VelvaTra.Language`. Something closer is probably named `Language` now. That could be a member of the class, a namespace under `VelvaTra.Tank`, or a name brought in by the usings that are being reorganized. When that happens, the lookup binds to the wrong symbol and the build breaks.

I could add a using alias. Writing the full `VelvaTra.Language.Properties.Resources` in both branches is simpler and local, and it fixes the name as long as nothing closer is itself named `VelvaTra`. The branch logic and the two resource keys stay the same. Other places in the project that use the bare `Language.` prefix probably need the same treatment, and I still need to check them. A test should check that the help text matches the right resource for both values of `CanEditTheFüllhöhe`.